The game scene has no way to reach the Lotto and Bingo windows, and it ignores the server's lotto and bingo packets. Dialog data, live draws and draw results all arrive and are dropped. Players cannot open either window, cannot watch a draw, and get no word of a lotto result.

The game scene should hold both games' windows. The L key should open and close the Lotto window, and the B key the Bingo window. Live lotto draws should reveal their balls over time. Bingo draws should update the live view and the main Bingo window together. A lotto result should be announced in the system chat.

Right now the scene builds only the map name display, the chest dialog and the test scroller. Its key handler toggles only the test scroller, and `Process` advances only `ChestDialog`. `ProcessPacket` handles chest opening and a few other ids. Any `LottoDialogData`, `LottoDrawLive`, `LottoDrawResult`, `BingoDialogData` or `BingoDrawLive` packet falls through the switch and does nothing. The dialog classes exist, but nothing creates them or feeds them. That wiring is the whole gap.

I'll add four fields and construct each dialog with `Parent = this`, the same way the chest dialog is built. I'm leaving the initial visibility to each dialog's own constructor, which probably starts hidden; I should check that. For keys I'll add `Keys.L` and `Keys.B` cases that mirror the test scroller toggle. Before settling on those two letters I should still confirm nothing else in the scene or its parents already claims them. The toggles call `Show` and `Hide`. In the dialogs these currently shadow the base members instead of overriding them. That doesn't break a typed call from here, but it does break base-typed callers, so I'm switching them to `override` in the dialog files as well.

Routing follows the existing pattern: one case per id, with small private handlers where there is more than a forward. Dialog data goes straight to each dialog's `UpdateData`. A live lotto draw calls `LottoDrawLiveDialog.StartDraw` with the winning numbers and draw type. That dialog reveals balls on a timer, so the scene's `Process` must now call `LottoDrawLiveDialog.Process`, or nothing will ever appear. A lotto result gets no dialog of its own. I'll format it as a system chat line listing the numbers and the winner count, plus the jackpot amount when `HasJackpotWinner` is set. A live bingo draw updates `BingoDrawLiveDialog` and also passes `DrawnNumbers` to `BingoDialog.UpdateDrawnNumbers`, so an open main window keeps its grid in step without waiting for a full data refresh.

Wiring these up means the dialogs' edge cases now matter. `StartDraw` can get more numbers than it has balls, which would leave the reveal unfinished, so it should keep only `NumberLabels.Length` of them. Its close button should also show once the reveal ends. A bingo drawn list that is shorter than the last one means a new game, and the dialog has to reset its count for that. The countdown timer must stop once a game is in progress, or its tick overwrites the status. The lotto window must keep in-progress picks across a data refresh that keeps the ticket type, and it must map combo positions to real ticket type indices. All of these belong in the dialog files.

Tests should check that each of the five packet ids reaches the right dialog method, and that L and B each toggle their window. They should check that `Process` moves the lotto reveal forward, and that a result packet produces the expected chat text with and without a jackpot winner. They should also check that a single bingo draw updates both bingo views.